The replay player's kill-tracking code uses names that contradict what the data holds. The list of local kills stores, for each kill, the time and the player who was killed. Yet the fallback that empties the list after a read failure declares that element as the killer. The lookup loop and the debug-status helper use cryptic names like kt, kk, bestA and k. Anyone reading or extending the victim-camera logic can easily think the list tracks killers, and then misuse it. Please make the naming say what the values are. Behaviour must not change.

Right now _localKills holds tuples of a time and an int, and VictimKeyAt returns that int as the victim key. The unchanged comment at the end of the method says int.MinValue means no victim. So the second element is the victim. The catch block that resets the list after a failed read still declares it as (float t, int killer), and that is the one spot naming the field "killer". Tuple element names don't take part in type identity, so this has compiled fine all along, but it misleads anyone reading it. The loop destructures into kt and kk, the scoring fallback tracks bestA even though the value is an angle plus a distance term, and the status helper calls the resolved puppet k.

The fix is only renaming. In the catch I'll name the element victim, and I'll check that whatever declares _localKills agrees or leaves it unnamed. Since names don't affect the type, a mismatch elsewhere would still compile, so that check is a read, not a compiler error. The loop becomes (killT, victim) and returns victim. bestA becomes bestScore, to match the local score it's compared against. In the debug string builder, k becomes victim, which also fits the "victim=" label it already prints.

I'm leaving the trailing .Item1 and .Item2 accesses on the last entry alone. Switching them to named members would depend on how _localKills itself is declared, and positional access works either way. I also won't touch the 0.6s due window, the 3s linger after the last kill, the 0.2f distance weighting, or the 1.2f head offset, because this is not a behaviour change. The sorted-by-time assumption in the comment still holds and still needs whoever loads the kills to keep the list sorted.

There are no edge cases beyond making sure each rename covers every use inside its scope. In the status helper, victim appears many times across three interpolated lines, including null-conditional chains and the where() calls, and a missed one would be a compile error, not a silent bug. For tests, existing coverage of VictimKeyAt should pass unchanged. If I add anything, it should pin down three things: a kill within 0.6s before t returns that kill's victim key, a time up to 3s after the last kill still returns the last victim, and an empty list with no eligible puppets returns int.MinValue.